In the script-driven test player, each animal's hit box is its own object and stays wherever it was created instead of following the animal. A shot or collision aimed at an animal therefore misses it. The Monkey and Meerkat have hit boxes but no animal object, transform or nav agent to carry them. A `send` or `place` command that names a missing object stops the whole run with a null reference instead of saying what went wrong. `screen` also leaves out the screen size and whether the cursor is shown, which tests need to check.

Today the player builds its fake scene from `OneObject`: each group of names shares one host GameObject in `hosts`. The nine main animals get an "Obj", a transform and a "NavAgent". Separately, every animal including Scarab, Monkey and Meerkat gets a "ColObj", "ColTrans" and "Rigidbody" on a second object. Nothing links the two objects. A script that moves the animal through its nav agent or transform leaves the hit box behind. Monkey and Meerkat have no animal object at all, so a script reading `MonkeyObj` or `MeerkatNavAgent` finds nothing to fill.

The fix has two parts. First, I add Monkey and Meerkat to the list that gets Obj, transform and NavAgent. Second, right after `Fill(c)` in the method that adds a script component, I parent every hit box to its animal at local zero. I find the pairs by name: each key containing "ColObj" maps to the key with "ColObj" replaced by "Obj". Scarab works the same way because `ScarabObj` already exists in its own group. I could move the hit box to the animal every frame, but parenting lets the engine's own transform hierarchy keep them together. I use `SetParentLocal` and then zero `localPosition`, so the box sits at the animal's centre whatever its world position was.

This runs every time a component is added, so it has to be harmless when repeated. Re-parenting to the same animal and zeroing the position again changes nothing. A ColObj with no matching Obj is skipped through `TryGetValue`. I should still check that no script later re-parents or moves a ColTrans in a way that this would fight.

For the commands, `send` and `place` share one lookup. If `GameObject.Find` returns null, the player writes the name followed by " not found" to the output and goes on. Otherwise `w[0]` decides whether to `SendMessage` or set the position. A typo in a test script then shows up as readable output rather than an exception mid-run. `screen` now starts with a line giving `Screen.width`x`Screen.height` and the cursor as shown or hidden, before the GUI elements it already lists.

Tests should pin down several things. A hit box's world position should equal its animal's after the animal is placed elsewhere. Monkey and Meerkat fields should be filled. `place Nothing 0 0 0` should print "Nothing not found" without throwing. `screen` output should begin with the size and cursor line. The existing menu, jeep and backup tests are being reshaped around a shared play helper at the same time, so they need to keep passing with these additions.